The group-update code carries small redundancies that make it harder to read than it needs to be. The enrolled and not-enrolled paths set the log variable to a default and then overwrite it straight away. The schedule-clash check keeps a throwaway flag just to return it. Similar noise exists nearby: needless conversions, explicit generic arguments and one-use temporaries. I want these spots simplified so that each value is computed once and returned or used directly. Behaviour must not change in any way: the logged results, the grid rows and the clash decisions all stay the same.

In the two paths that call BuscarInscripcionAlumno, the code declares `log` as Enumeradores.Log.SIN_INSCRIPCION. On the next line it assigns the result of ProcesarAlumnoNoInscrito or ProcesarAlumnoInscrito. No branch sits between those two lines, so the default is never read. It only suggests that SIN_INSCRIPCION could leak through, which is misleading, so I initialise `log` directly from the call. ComparaHoras works the same way. It declares `hayEmpalme` as false, overwrites it with the full boolean expression, and then returns it. Returning the expression directly says the same thing with less to track.

I am deliberately not touching the clash condition itself. The comment above it describes the strict comparisons: a shared start hour is a clash, and touching ends are not. That comment stays accurate only if the expression stays as it is. The checks that follow are also unchanged. SIN_INSCRIPCION and SIN_MODIFICACION still skip GuardaLogInscripciones, and every result still goes to ActualizaDgvAlumnosActualizados. In the other files I clean up the same kind of noise. `Contains<int>` becomes `Contains`, and the generic argument is inferred from the `int[]`. `Convert.ToInt32(today.Month)` drops the conversion, because Month is already an int. In the progress handler I pass `e.ProgressPercentage` and `e.UserState.ToString()` straight through, relying on the comment there that UserState is always the step name.

Because this is meant to be a pure refactor, tests should pin down the existing behaviour. For ComparaHoras, the comment gives the cases. English 8:00–9:00 against 8:30–10:00 is a clash. Against 9:00–10:00 it is not. A class starting at the same hour is a clash. Adding a case where the English class starts inside a longer class would cover the third clause. For the two processing paths, a test should check that each registro outcome still gives the same Log value, and that the audit log is written only for values other than SIN_INSCRIPCION and SIN_MODIFICACION.